When a level loads, the HUD does not come up on its own. The level has to switch the menu stack to the HUD when it starts. Thrown-off objects, such as a knocked-off helmet, also need a bin that exists before any level loads, not one the first level happens to create.

Right now the level builder checks DynamicBin.InstanceExists() and creates a tagged DynamicBin object if none is there. That makes the bin depend on which level loads first. The persistent core built in FirstScene is the right owner, since it already lives under a DontDestroyOnLoad root. So I'm moving creation there and dropping the check from the level. Separately, BuildHUD builds the counters but never asks the menu manager to show the HUD. I want the level's HUD object to carry an InvokerComponent whose listener is a FirstScene-held call that shows "HUD" with StackOptions.Clear, fired by InvokeOnStart. I'm reusing the same Show helper the buttons use instead of reaching into the menu manager directly.

Clear is the edge case. Loading a level while the pause menu is pushed should probably still leave PauseMenu current, so the menu test that checks this needs a look. That listener is created in BuildMenus, so FirstScene must build the menus before any level runs. Tests should pin down that the HUD is current after a level load, and that exactly one DynamicBin exists and survives scene changes.